A script channel that returns Channel.GetChannel("Speed"), with no quantity given, has no data when the outing logs Speed in a particular unit, for example Speed[m/s]. The bare name is looked up as the quantity-less QuantifiedName, so it finds nothing and the script channel ends up empty. A channel asked for by name alone should resolve to the channel of that name in whatever quantity the data selection holds it, so that scripts keep working across outings.

Today the single-argument GetChannel(string) wraps a QuantifiedName built from the name alone in a NamedChannel. When the data selection changes, NamedChannel looks up that exact QuantifiedName through newDataSelection.GetChannel. An outing that logs "Speed" with a quantity has no quantity-less "Speed", so the lookup probably misses and the script channel stays empty. The two-argument overload that takes a Quantity still wants an exact match, and that is right for it. Only the name-only call should be lenient.

I plan to give NamedChannel an opt-in flag and keep the existing constructor delegating with false, so every other caller keeps exact matching. When the flag is set, I first check whether ChannelNames already contains the exact name, so the name's own quantity wins. Only if it is missing do I take the first entry with the same Name, and if there is none I keep the original name. I guard against a null data selection or null ChannelNames. The Name property must then report the resolved channel's own name once a channel is bound, not the quantity-less one, because downstream code probably relies on the quantity. Clone has to carry the flag across, or copies would lose the behaviour. GetChannel(string) passes true.

A test should build an outing with "time Speed[m/s]" and a script channel that returns Channel.GetChannel("Speed"). It should then assert that the script channel yields the logged value, 40 at one second, through the tool's GetData.